Four progress tests are skipped at the moment: the gummy combo counted within one flight, two pickups with a friend's gummy gift, the shortcut pulling the player up to its height, and a plant blowing up the shortcut. They are gated on scene parts being present. Now that the scene builds the player and the items (explosion effects, projectiles, jelly walls, the powerup launcher), these tests should run on every build as ordinary tests, so these jobs are checked and not left silently skipped.

Today the four tests carry a custom attribute built on FactAttribute. It takes a list of part names and uses reflection to look for a private static method of that name on Scene. If the method is missing it sets Skip to "needs the scene's <part> part". Three tests need PlayerPart, and the shortcut-destroying test needs both PlayerPart and Items. The gate existed because these scene parts are partial methods: when one has no body it is compiled away, and the test would fail for a reason unrelated to its job.

The Items part is now written. It covers FxManager with its rock and plant explosion pools and clips, and the rest of the items. The player part is probably in place as well. So the gate has served its purpose, and I will turn all four back into plain [Fact] tests. I will delete the attribute class along with them and drop the System.Reflection using, which nothing else in this file needs. I could keep the attribute around for later parts, but a test that skips itself can hide a part that breaks quietly. A hard failure is what I want now.

To make these tests pass as real tests, a few scene details have to line up. The jelly has to carry the "PlayerJelly" tag, because pickups, hazards and the powerup item look for that tag. The rock prefab needs a kinematic Rigidbody2D so that contacts on its child collider reach RockDestroy. The plant-versus-shortcut test depends on FxManager's rock explosion, in the same way a rock blows up. The assertions themselves stay as they are, for example the combo adding "16 4 Gummy" on landing. I should still check that the shortcut test's height assertions hold with the real player.